The patient data input card listens for and answers with its own dedicated message types. It should instead react to the standard GUI request that shows a patient's details, and report the entered values through the standard workflow action that starts a patient modification. That way the rest of the application can drive the card and pick up its result without special-purpose messages.

Today SiCPatientDataInputCardViewModel registers OnPatientArrived with the handler for SiCAPIMessageGUIPatientDataInputCardLevel2. After the user enters values, it copies them onto the patient and posts SiCAPIMessageWFAPatientDataInputCardLevel2. I am switching the view model to SiCAPIMessageGUIPatientShowDetailsLevel2 for incoming patients and to SiCAPIMessageWorkflowActionPatientModifyStart for the outgoing result. Connect and Disconnect both have to name the new type, otherwise Unregister would miss the delegate that Register added. The payload stays an SiSPatient, so OnPatientArrived and the value copying stay as they are. Whether the old card-specific types still have other users needs a look.

The tests have to follow the same names. Show sends through SiCMessageServer under "SiCAPIMessageGUIPatientShowDetailsLevel2". Sent asserts that the card's outgoing message type is "SiCAPIMessageWorkflowActionPatientModifyStart". The scenario test posts the new workflow message, with a patient carrying a last name, an error and an external id, so the round trip is still pinned down. It should check that a patient arriving on the show-details message reaches the card, and that the entered values go out on the modify-start action.